Network event handling in the Flask service swallows failures silently. If handling a network event throws, nothing is logged. When a connect request arrives with no network, the user gets an "unknown network" notification, but a connection attempt still goes ahead with an empty network. Connection errors other than API errors also escape the connect error path. Failures should be logged, and invalid requests should stop early.

OnNetworkEvent is an async void event handler, and its try block ends in catch (Exception) with an empty body. Anything thrown while handling an action vanishes, even though the doc comment promises the catch-all keeps exceptions off the raising thread. I want that catch to bind the exception and pass Log.Error a message that names args.Action and e.ToString(), so we can tell which action failed. The doc comment then needs to say that it logs. The connect and connect-hidden branches notify that the network is unknown when args.Network is null, then fall through and call ConnectToNetwork or ConnectToHiddenNetwork with args.Network ?? new(), so a blank network is attempted anyway. A break right after the notification fixes that. I'm adding the break rather than an else, because the rest of the switch already exits with break. The ?? new() fallbacks become redundant but harmless.

In the connect method, the handler only catches ApiException. Any other exception skips the branch that logs and resets deviceContextService.CurrentNetwork to null. Widening it to Exception lets every failure take that same path. The event catch stays as a safety net. Tests should check three things: a null network produces the notification and no connect call, a non-API exception during connect still clears CurrentNetwork, and a throwing action gets logged instead of crashing.